The connectivity control's dropdown code is out of step with the current program schema (016) and its state-item keys. It still uses old field names: the building pick list's BuildingGUID and CloseText, the path list's ConnectionGroupGUID, and the connection pick list's NextTerminalGUID. It also uses old ModelDef keys such as Field_Name, Site_GUID and the flat CrossConnect_ names. As a result the terminal, connection group and path dropdowns cannot be built or matched against the right columns. The control needs to use the schema's current names so these cascading dropdowns load, select and key correctly again.

The control builds cascading dropdowns. A site leads to buildings, a building to terminals, a cable to connection groups, and a group to paths. For each one it puts a "Connectivity.UPDATE.GETDROPDOWN" ModelState in front of WinController and then wires the returned tables into DropdownSearch value lists. Today every request keys its field name with ModelDef.Field_Name and the site with ModelDef.Site_GUID. The path request passes the next building and terminal through bare CrossConnect_NextBuildingGUID and CrossConnect_NextTerminalGUID constants. The pick-list columns come from ConnectivityBuildingPickList.Fields.BuildingGUID and CloseText, ConnectivityPathList.Fields.ConnectionGroupGUID, and ConnectivityConnectionPickList.Fields.NextTerminalGUID. These names do not match what the schema and the state-item definitions now provide, so this code has to follow them.

For the state keys I want the ModelDef prefix to resolve to Unique.CAIRS.Common.StateItems. I do that with an import alias rather than qualifying every call site. The prefix is already used throughout the file for GUID, DataSet, TerminalGUID and CrossConnectGUID, so an alias keeps those lines unchanged. There is already an Imports of Unique.Utilities.ModelDef.Schema, so I need to confirm that the alias really binds ModelDef to StateItems and that it does not collide with the namespace. I also need to check that the keys I don't rename (GUID, DataSet, TerminalGUID, CrossConnectGUID) exist on StateItems. Under the alias the keys become FieldName and SiteGuid, and the cross-connect pair moves under the nested ModelDef.CrossConnect.

On the terminal side, one column has to carry the same meaning in three places. It is the column the Select filter matches the current terminal value against. It is the value member passed to SetDataBinding. It is also the column the blank leading row is set to Guid.Empty in. In the current pick list that column is TerminalGUID, and the display member becomes Terminal_Name. If any of the three disagreed, the existing terminal value would fail to match its row, or the blank entry would carry a value the list does not bind to. The same applies to the read from tableCurrent at the building's SelectedItemIndex. That read stays on tableCurrent because the deletes in tableLocal shift row positions, and it must take TerminalGUID too. The existing comments in those places still describe the column as BuildingGUID, so I need to look at them as well.

For the connection group, the GETDROPDOWN field name and the dtCurrent column handed to CheckForAndSetupDropdownIfFound must both be ConnectionGUID. UpdateConnectionPathDropdown's fieldConnectionGroup must match as well. The after-update handler in the sibling partial file tests colName against ConnectivityPathList.Fields.ConnectionGUID. If the dropdown were set up under a different column name, that handler would never fire. The tag for the path dropdown is built from the cable and the next terminal read from the group DropdownSearch, which now uses the connection pick list's TerminalGUID. When DD is Nothing, Guid.Empty still stands in, so a group cell without a loaded list still produces a stable tag.

The sibling partial files of this class need the same treatment. The building pick list's key and number columns and the path list's path key there have to move to the current names. The detail grid's column widths and the DedicatedPlant column likewise. Otherwise the class still won't build as a whole, or the handlers won't see the columns these dropdowns produce.

For tests, the data layer now has a DaoTestDatabase that creates tables and views from the 016 schema. A useful check is probably that ConnectivityBuildingPickList exposes TerminalGUID and Terminal_Name, ConnectivityPathList exposes ConnectionGUID and ConnectionPathGUID, and ConnectivityConnectionPickList exposes TerminalGUID. Beyond that, a GETDROPDOWN request keyed by FieldName and SiteGuid should come back with a table whose value column is the one bound here. A blank terminal entry should round-trip as Guid.Empty.